The Triple PZT form's event handlers carry names that don't match the form or the object they serve. The Load handler is named after a bridge ramper form. The ramp-state handler uses a "vn_" prefix and a naming pattern unlike the rest of the file. This makes the code harder to follow: anyone reading or searching for the handler that reacts to the TriplePzt's RampStateChanged event, or the form's Load, won't find it under a sensible name. The handlers should be named consistently after their source object and event, with no change in behaviour.

In frmTriplePzt the Load event is wired to frmBridgeRamper_Load, which only calls SetEnabledControls. The TriplePzt instance's RampStateChanged is hooked to vn_OnRampStateChange. That handler marshals the update onto the UI thread with BeginInvoke. Neither name reflects where it lives or what raises it. The Closing handler is already frmTriplePzt_Closing, so the file mixes conventions. The usual designer convention, source underscore event name, gives frmTriplePzt_Load and triplePzt_RampStateChanged. I'll adopt that rather than invent a new scheme.

The ramp-state handler name appears in several places that all need to agree. It is subscribed right after the TriplePzt is constructed. It is unsubscribed in the failure path that disposes the device before dropping it, and again in the Closing handler when triplePzt is non-null. A comment near UpdateRampState refers to it by name as the route for later state changes. The unsubscribe calls build a new delegate from the method group. Removal only works if that delegate points at the same method as the subscription, so every occurrence has to be renamed together. A missed one would either fail to compile or leave a dangling subscription. The Load handler is referenced from the designer file's InitializeComponent, so that wiring changes with it. Otherwise the form would lose its Load hookup or fail to build. The comment gets the new name too, so it doesn't point at something that no longer exists.

This is a pure rename, so no behaviour should shift. Probably a quick search for the old identifiers elsewhere in the project is worth doing, in case another file or resource refers to them. A test would only need to confirm that controls are still enabled correctly on load. It should also confirm that ramp-state changes still update the form, and that closing the form detaches the handler.